Customized keyboard shortcuts break in two ways. A command saved with no shortcut list is written without a Shortcuts element, and loading that file then fails at the missing element. Separately, a stored shortcut string that neither KeyGesture nor AnyKeyGesture can parse makes the bindings setup throw. The saved file should load in both cases, with such a command getting an empty shortcut list, and unparseable shortcuts should simply be ignored.

On save, when a command's list in CustomizeShortcutItems is null, the writer emits the Command element with only its Id and no Shortcuts child. On load, the reader calls GetSingleElement(ShortcutsElementName) and then immediately calls GetElementList on the result, so a null there throws. I could make the writer always emit an empty Shortcuts element. But files already written that way have to load too, so I am fixing the reader. If shortcutsElement is null, the loop is skipped and the command gets an empty list. I also update the comment beside the writer so it describes the new load behaviour. The repeated-Id throw on Add stays as it is, and I leave it alone here.

When the input bindings are built, a string that KeyGesture rejects falls into the catch and is tried with AnyKeyGesture.GetAnyKeyGestureFromString. When that also fails it returns null, and creating the InputBinding with a null gesture throws, which stops the remaining bindings. Guarding against null and skipping that one string keeps the valid shortcuts working.

Tests should check three cases. First, a file whose Command has no Shortcuts element loads and gives that id an empty list. Second, saving a null list and loading it back round-trips to an empty list. Third, a garbage shortcut string adds no binding, while the command's other shortcuts are still bound.